Moving an ordered item toward the front of its sibling collection gives the item that ends up at the moved item's old position the wrong order value. It duplicates an order already in use instead of taking the freed one. Orders should stay distinct and consistent after the move.

The loop shifts items one slot down. It starts with lIAuxiliar set to eco, and at each index i it gives lIAuxiliar the Orden of the item currently there, stores lIAuxiliar at i, then carries the displaced item forward. The trouble is the last step. At eco's old index, lIActual is eco itself, but eco.Orden was already overwritten on the first iteration with the order of the item at the target position. So the item pushed into that last slot copies eco's new order rather than the order eco held before. Two siblings end up with the same Orden, and eco's original value is lost.

I save eco.Orden before the loop. When i equals lIntDesde, which is probably eco's current index and the end of the range, I assign that saved value instead of reading lIActual.Orden. Reordering the loop would be a bigger change than needed.

When the new position equals the current index, the loop probably runs only once, for i equal to lIntDesde, and eco keeps its own order, as before. A test should move index 3 to index 1 and assert that the resulting orders are the original set, with no duplicates and in sequence.